The table service keeps the delegates behind its public events in private fields with short names like arf, arj, ark, aru, arv and arw. From those names alone you cannot tell which event a field belongs to. Code that raises mover-status, imager-type, table-error or tomography notifications is hard to read and easy to get wrong, and comments such as "a normal run raises aru" explain nothing. Each of these fields should have a name that says which event it carries. Every place that raises an event must keep the same behaviour.

The TableService class is split across several partial files. One of them declares the private fields that hold the subscriber lists for its events: tablePositionReachedHandler, TableErrorHandler, MoverStatusReceivedHandler, the tomography handlers and others. Each field has a short, unclear name. Throughout the class, the raising code checks one of these fields against null and then invokes it. In this file, the mover-status path calls arj only when the status differs from currentMoverStatus. The imager-type path calls ark with an IntEventArgs. The table-error path calls arf with "ET180 : …" when currentMoverStatus is 10 and "ET72 : …" when it is 5. The tomography sequence calls arv when the exam starts and arw before the answers are read. It calls arw again in the completion callback, and calls aru only when the run was not cancelled. Nothing is wrong with how these work. The problem is that a reader has to keep a mental map from three-letter names to event types.

I'll rename each backing field after the event it serves. I'll use a plural "Handlers" suffix, such as moverStatusReceivedHandlers, tableErrorHandlers and tomographyNewExamAvailableHandlers, because each field holds a multicast delegate, not one handler. I also considered changing the raise sites to the ?.Invoke form or adding a shared raise helper while I'm touching them. I'm not doing that. Keeping the existing check-then-invoke shape makes this a pure rename, so nothing about timing or which events fire can shift. The two comments in the tomography code that name arw and aru should name the events instead, TomographyNewExamAvailable and TomographyEnded, so they stay readable.

Because this is a partial class, the fields are used in several files. The field declarations change. The add and remove accessors for each event probably live next to them and must point at the new names too. Every raise site must follow, including the WS-communication-established path, the ET163 and ET165 unresettable-error paths, the WT125 warning, the information-packet forward, and the APR-loading error. The compiler catches any reference I miss. It would not catch a wrong pairing, such as pointing an event's accessor at the wrong field, so I'll check each pair by its delegate type.

The tomography flow needs the most care. tomographyNewExamAvailableHandlers is raised in two places: inside the queued command before the answers are read, and again in the completion callback whatever the cancel state. Both must stay. tomographyEndedHandlers stays in the non-cancelled branch only. In the mover-status path, currentMoverStatus is updated before the handlers run, and handlers fire only on a change. I'll leave that ordering alone.

A test should pin down that subscribers still get the same notifications. It should cover these cases:
- Feeding two different mover statuses raises MoverStatusReceived twice. Repeating the same status raises it once.
- A table error with mover status 10 produces a message starting "ET180 : ", and status 5 produces one starting "ET72 : ".
- A completed tomography run raises TomographyNewExamAvailable and TomographyEnded.
- A cancelled run raises TomographyNewExamAvailable but not TomographyEnded.
- Subscribing and then unsubscribing a handler means it is no longer called, which shows the accessors and the raise sites use the same field.